Loop variables in this file's selection handlers have single-letter names. Most are `t`, one is `s`, and every one holds a `VMM.Model.UnitModel` taken from `selectedItems.GetObjectData()`. With names like that, it is hard to tell at a glance what the loops iterate over, and the loops that filter by `UnitType` are slower to review. I want these loops to use a descriptive, consistent name that says each item is a selected model. This is a readability cleanup only. Which items are collected, the camera/recorder filtering and the tile-count limits must all behave exactly as they do today.

Every handler in this file that works on the current selection starts the same way: it iterates `selectedItems.GetObjectData()` and does something with each element. Some loops just copy the items into a local `List<VMM.Model.UnitModel>`, either `ListLayout` or `selectedObj`. Two of them fill a `Guid[] ptUUID` of size `CommonLib.DEF_VALUE.MAX_SCREEN_TILE_NUM` with camera UUIDs, passing each UUID through a `Control.MediaReq` and advancing `camIndex`. One adds recorder UUIDs to `selectedDevice.listDeviceUID`. In all of them the loop variable is called `t`, except one camera loop that calls it `s`.

Nothing is broken. The problem is the names. A reader has to look back at the foreach header to learn that `t` is a unit model. The `t`/`s` split also makes two copies of the same camera-gathering logic look different when they are the same. The same kind of cleanup is happening in the neighbouring files, where `o`, `a`, `d1` and `kv1` become `ordering`, `childItem`, `siteDevices`, `wallLayoutItems` and `kv`. I should pick one name here and use it everywhere in this file.

I am using `selectedModel`. It describes both where the item comes from (the selection) and what it is (a UnitModel), and that holds in every loop, whichever list it ends up in. I considered giving each loop its own name, such as `camera` or `recorder`. That would be wrong, because those loops filter by `UnitType` inside the body, so the variable is not a camera or a recorder until the check passes. I also considered replacing the copy loops with a `ToList()` or `AddRange` call. That changes the code's shape rather than just a name, and it assumes things about what `GetObjectData()` returns that I would have to verify first. So I keep it to a plain rename. The explicit `VMM.Model.UnitModel` type declarations and the `var` declarations stay exactly as they are.

The edge cases I must not disturb are the conditions inside the loops. The camera loops check `UnitType == typeof(Channels.Camera) && camIndex < MAX_SCREEN_TILE_NUM`. Cameras past the limit are dropped silently, and the existing comment says so. Non-camera units are skipped. The recorder loop accepts only `Channels.Recorder`. I have to rename every use of the variable inside each body, including the `.Uuid` reads, and make sure the new name does not collide with any local already in scope in those handlers. Before settling on `selectedModel`, I need to check each enclosing method for an existing variable of that name. If one exists, the compiler would reject the declaration, which at least makes the problem obvious rather than silent.

Nothing outside these loop bodies needs to change. The variables are loop-scoped, so no other member or file refers to them. The parallel renames in the other files are independent of this one and do not depend on it.

For verification, the important thing is that behaviour stays identical, and tests should pin that down. For a mixed selection, a test should check that the camera `ptUUID` array holds the camera UUIDs in selection order and stops at `MAX_SCREEN_TILE_NUM`. It should check that `listDeviceUID` holds only the recorder UUIDs, and that the copied lists contain every selected model in order. If those tests pass unchanged before and after the rename, and the build is clean, the change is done.